The intervention detail control is cluttered with casts that add nothing. The rights check casts the user's rights to a table before filtering, and every place that shows, hides or rebinds the default and full detail forms first casts them to a plain control. This makes simple show/hide logic harder to read and hides what the code actually does. The code should read directly, with no change in behaviour: the edit buttons stay tied to the 'GIM_SU' right, and exactly one of the two detail forms is visible in each mode.

Today `userCanEditData` casts `SteamWare.user_std.UtSn.diritti` to `DataTable` and then runs `Select("COD_FUNZIONE = 'GIM_SU'")`, returning true when any row matches. `refreshPostUpdate`, `setupInizialeControlli` and the two click handlers for compile and full edit set `currMode`, then set `Visible` on `mod_dettInt_default` and `mod_dettInt_full` through `((Control)...)`, and the two click handlers call `DataBind` the same way. None of these casts changes which object is touched. They only make the logic noisy, which is the whole complaint.

My plan is to drop each cast and use the members directly. For the rights check, this compiles and behaves the same only if `diritti` is already declared as `DataTable` or a type that exposes the same `Select`. I still need to confirm that declaration. If it turns out to be `object`, the cast has to stay. For the user controls, the thing to check is whether either control class hides `Visible` or `DataBind` with a `new` member. If one does, calling through the derived type instead of `Control` would quietly switch to a different member. `DataBind` being overridden rather than hidden would make no difference. I don't expect hiding here, but I want to look at the control classes before I trust the edit.

I'm not going to pull the repeated "default visible, full hidden" pair into a helper, even though the code invites it. The aim is a like-for-like cleanup, and restructuring would make it harder to see that nothing changed. The same kind of cleanup is happening elsewhere. The machine column schema now comes straight from a new typed table's `Columns`. The period control's `_intervallo` property now works on `value` directly, still reading `inizio` and `fine` right away, so a null value must still not be passed in. I'll keep this file in the same spirit.

A test should pin down three things. First, `userCanEditData` is true only when the rights table contains a 'GIM_SU' row. Second, after setup or a post-update refresh, the default form is visible in read-only mode and the full form is hidden. Third, compile mode and full-edit mode each show exactly one form in edit mode and make the cancel button visible.